SetDatabase on the Equip context misbehaves in two ways. Any setting not passed in, such as the server, is reset to its default rather than kept. A switch that fails is silently ignored, so the context carries on against the old database. It should keep unsupplied settings and report failures.

Today SetDatabase builds its SqlConnectionStringBuilder from a fresh EntityConnectionStringBuilder's ProviderConnectionString, which is empty. Passing an empty dataSource is meant to leave the server alone, but there is nothing to leave, so the resulting string has no server. The surrounding catch is also empty. When assigning ConnectionString fails, for example because the connection is already open, the caller gets no sign of it and keeps using the previous string.

I'll seed the builder from source.Database.Connection.ConnectionString so that empty arguments really mean "keep what's there." I'll also rethrow from the catch rather than drop it. That keeps the signature for existing callers, and a failed assignment still leaves the old string in place.

One test should call SetDatabase with a catalog and no server, then query User for the demo login, proving the server survived. The same test should open the connection and expect InvalidOperationException on a second switch. I'll also pin that DataHelper.UpdateTable lets a SqlException from a refused update reach the caller.